In the Subtraction example, the local variables that hold the three components have names that are hard to read and easy to mix up: comp_A_0, comp_A_1 and comp_A_. The last one differs from the first two only by a missing digit. The components already carry clear string names ("component_0", "component_1", "composition_01"), so the variable names should match them. Anyone reading or extending the example can then tell at a glance which variable is which part and which is the composition. The behaviour must not change.

The Subtraction example builds three Component values. The first is "component_0", over the reactions whose X reactant count is 1, with its pre/post conditions. The second is "component_1", over the reactions whose C product count is 1. The third is "composition_01", whose reaction set is the union of the first two. The variables holding them are comp_A_0, comp_A_1 and comp_A_. They are referenced in four places: the two component definitions, the `parts` tuple, the composition's reaction union, and the `comps` list handed to the prover. Not only comp_A_ is hard to read, but the "_A_" infix means nothing in any of the three. Nothing in the surrounding lines explains it.

I want to rename them to component0, component1 and composition01. These mirror the string names passed to the Component constructor, so the C# identifier and the name the prover sees line up. Mixing up comp_A_0 with comp_A_ in the `comps` list or the `parts` pair would be easy, and the comments stress that order matters. The parts go first then second, and both parts come before the composition in the list. Distinct names make that order easy to check by eye.

I could also pull out the repeated Reactions.idxByName(network, ...) lookups or the long FSharpList cons chains into helpers. That would be a real readability gain, but it changes how the conditions are built, and it is a bigger change than the naming problem calls for. I keep this to a pure rename, so the constructed values are identical: same string names, same reaction filters, same condition sets, same tuple and list order.

The only care needed is to update every use consistently. That means the Tuple in `parts`, both sides of `component0.reactions + component1.reactions`, and all three entries of `comps`. These are locals, so nothing outside the method can refer to them. A missed reference would simply fail to compile rather than change behaviour. The string literals must stay as they are, because the prover output and any generated lemma names are probably keyed on `comp.name`. The other file's recRxnsDef, for example, builds `{comp.name}.rxns_def`, so renaming the string would alter the output. The variables are free to change; the strings are not. The nearby Intersect code is getting the same treatment, with names like `_arg1`, `str1` and `s0` becoming `pair`, `leftDefs` and `children`. Doing this example at the same time keeps the naming style consistent.

I also need to keep the comments accurate. They talk about "the first part", "the second" and "the composition", which still fits the new names, and they refer to `parts` by name, which is unchanged. Nothing in them mentions the old variable names, so the comment text can stay as it is.

For testing, there is no new behaviour to pin down. The check is that the project builds, and that running the returned function with a head path produces the same files under ./proof_subtraction as before. Ideally the output would be byte for byte the same, since the component names, reaction sets and list order are untouched. If there is an existing run of this example in the test suite, it should pass unchanged.